There is no automated coverage for what the player sees at camp right after first clearing the game's final mission. The first clear on Normal, and on Hard, is meant to queue unlock dialogs that show one after another on the camp top: camp BGM, battle BGM, staff roll, Hard, Demonic. Each closes with the pad, then the guide appears, the dialogs never show again, and the camp top takes input normally afterwards. A test should drive this flow end to end and fail if any dialog is missing or the top stays stuck, because a regression here would break the game-clear experience.

The test helper OpenCamp boots the app fresh, waits for slot data to load, and marks the album guide as seen. It then always sets ChapterHome.EntryState to EntryStateId.Default before it builds the home and waits for the camp top. The game-clear unlock dialogs are tied to entering the camp after a mission clear, with the ShowNormalGameClearDialogs and ShowHardGameClearDialogs flags raised. So the helper has no way to reach that path today.

I want the smallest possible change to the helper. I'll give OpenCamp an optional entry parameter that defaults to Default, so every existing caller keeps its current behaviour, and the new test can pass ReturnFromMissionClear. I could instead write a separate helper that copies the boot sequence, but that would duplicate the setup. Setting EntryState after OpenCamp returns would also not work, because the home reads it during its init.

The new test sets both static flags to true before opening the camp, rather than playing through the final mission, and opens with ReturnFromMissionClear. It then walks the expected title texts in order: UnlockDialog_Title_CampBGM, BattleBGM, StaffRoll, Hard, Demonic. For each title it waits, with a bound of 300 in TalkEventScene.Until, until the persistent UI's alert is open and some TextMeshProUGUI under it holds that localized text. It lets 30 frames pass so the dialog can take input, then presses the gamepad south button. Matching on the text, not just on IsAlertOpen, pins down the order and catches a dialog that is skipped or repeated.

After the last dialog closes, the guide should show, so I reuse EquipmentTests.ReadGuide to get through it. Then I check that both flags are false, which pins down that the dialogs show only once. To prove the top is not left blocked, I open Options through EquipmentTests.OpenFromTop. Last, I assert that Engine.ErrorCount is 0, as the neighbouring tests do. One thing still needs a look: static flags left set by a failing run could leak into later tests. The test expects them cleared on success, and BootFresh may or may not reset them.